The client always connects to one fixed IRC server. There is no way to point it at a different host without rebuilding. Users want to name the server in the settings file alongside Email, Password, Nickname and Channel, with the current default kept when the setting is blank. Separately, the comment on 801 and 804 replies is lost when it is a single word. It should appear whenever any text follows the fixed fields.

Settings are read with inih.GetString from the "Settings" section into static fields such as Channel. The connect handler then calls Buzzen.Connect() with no arguments, so the host is fixed wherever that method sets it. I'll add a static Server field and load it from a "Server" key, defaulting to string.Empty. The connect path calls Buzzen.Connect(Server) when the field is non-empty and keeps the plain Connect() otherwise, so existing ini files behave as before. I prefer this to passing an empty string into a single overload, because it leaves the default choice inside the existing method. The Buzzen class probably needs a Connect(string) overload, which I still have to check or write. The existing "Attempting connection to irc.buzzen.net" title and status text stay as they are here.

For 801 and 804, the comment is built by joining msgs from index 8 onward, but the guard is msgs.Length > 9. When there are exactly nine tokens, index 8 exists and is skipped, so a one-word comment disappears. Changing the guard to > 8 matches the join's start index. Tests should cover a nine-token 801 and 804 line producing a one-word comment, an eight-token line producing an empty comment without throwing, and connecting with and without a Server value.